The slot scanner still reads the journal entry through the old member names, entry.RecordType and entry.RecordNumber. The rest of the code now calls these JournalType and DocumentKey. The scanner should use the same names so that it builds against the renamed entry members and keeps reporting the same entries.

The loop in SlotScanner seeks with GetGreaterOrEqual(7, 0) and then walks the entries. It stops at the first entry whose Period is greater than periodNumber or whose type is not 11. For each entry that is not processed, it writes a report line with the entry's number, Reference and Total when Options.CreateReport is set, and when fix is set it marks the entry as processed. The other modules now read the type field as JournalType and the entry number as DocumentKey. RecordProcessor, for example, uses entry.JournalType() = 7 and entry.DocumentKey(), so this scanner is probably the last place still using the old names. I am only swapping those two names. The exit condition, including its use of Or, and the report text stay exactly as they are.

I am not changing how the loop behaves, because this is only a rename. Next I need to look for any other places in the project that still use RecordType, RecordNumber, EntryNumber or EntryIndex. A useful test is a period that holds a mix of journal types. It should check that the scan stops at the first entry whose type is not 11, and that the report lines carry the same numbers as before.